Card payments through the terminal can hang the till for good. If anything throws while the terminal's result is being handled, for example while the status is formatted or inside the inner error handler, the payment never reports that it is done. The cashier is left stuck on the payment screen. Separately, the amount sent to the terminal depends on the machine's regional settings, so a till set to a non-English locale can send a malformed minor-unit amount. Payments should always finish and always send a culture-independent amount.

Pay spins on gaPayment.Waiting in an empty loop and then returns gaPayment.Success. In the result handler, Waiting is set to false only at the end of the outer try block, after the inner try/catch. The existing comment already admits the gap: if the status formatting or the inner catch throws, control jumps to the outer catch. That catch disconnects and logs but never clears Waiting, so Pay loops forever. I will add a finally that sets Waiting to false, so the flag is cleared on every path, and keep the existing assignment. Success stays false when the failure comes before it is set, which is already the documented behaviour. The empty spin loop is also a problem. Waiting is written on another thread, and with nothing in the loop body the read can be hoisted out of it, so the loop might never see the change. A memory barrier in the body forces a fresh read each time. A volatile field or a wait handle would be cleaner, but both change the field's declaration and how it is signalled. A barrier is the smallest change that fixes the visibility issue. Whether Waiting is a field or a property still needs a look.

For the amount, ToString("N0") uses the current culture and the code then strips only commas. In cultures that group digits with dots or spaces, separators are left in the string. Passing CultureInfo.InvariantCulture makes the grouping always a comma, which the existing Replace then removes. Both call sites need this: requestInformation.AMOUNT and the "ref,minorUnits" string.

Tests should check that Pay returns false instead of hanging when the handler throws partway through. They should also check that 1234.56 formats as 123456 under a culture such as de-DE.